The local inside the toast-showing method is called canShowToast, but it actually means the toast has already been shown or was just shown. Read together with its comment, the name inverts the meaning and invites mistakes when someone edits the requeue logic. Rename it to describe what it really holds.

The method, while holding mtx, computes a flag as true when the toast does not ignore history and _toastHistory.HasShown reports its ID. If that flag is false and _notifCreator.ShowToast succeeds, it records the ID with RememberShown and sets the flag to true. It then releases the mutex and returns the flag. The comment above says true means the toast was already shown, so the caller drops it rather than requeueing. The name canShowToast says roughly the opposite, and the code reads oddly: "if not canShowToast, show it".

I am only renaming the local to shown so it matches the comment and the return contract. Control flow, mutex handling and the false branch stay as they are, so behaviour does not change. Nothing outside this method uses the local. The callers' handling of the return value is probably worth a glance to check it agrees with the comment. No new test is needed, but any existing test of the drop-or-requeue result should still pass unchanged.